The database selection dialog misbehaves when things go wrong. If the background database upgrade throws, the completion handler never reports the failure and goes on to read the result as though it succeeded. If a chosen file fails the compatibility check, the global connection keeps pointing at the rejected file instead of the database that was active before. Creating a new database that fails still adds it to the recent list and closes the dialog. Failures should be reported, and the app should stay on a usable database.

Today upgradeDBWorker_UpgradeDBCompleted goes straight to reading e.Result. When the worker throws, e.Error holds the exception and reading Result in that state probably throws too, so the user gets either a crash or a misleading message. I'll check e.Error first, show its message through WindowMain.ShowError under the "Upgrade Database" title, and return before touching Result.

CheckDatabase sets clsGetConnection.dbName and whichCon before opening, which the doc comment admits: after a failed check the global connection still names the rejected file. Any later code that uses clsGetConnection would then hit a file that can't be opened or is missing columns. I could avoid touching the globals until the file is validated, but DatabaseController probably opens through clsGetConnection, so the globals have to be set first. Instead I'll capture the old dbName and whichCon on entry and put them back on both failure paths: when Dbc.Open() fails and when CheckIsAllColumnsExist() fails. The success path keeps the new values. I'll update the summary comment to match.

In the new-database handler, the return value of CreateDatabase is currently ignored, so a failed creation still goes into the MRU list via InsertDatabaseItem and the dialog closes. I'll return early when it reports false, leaving the dialog open and the list untouched. I'm assuming CreateDatabase shows its own error on failure. That needs a look, otherwise the user gets silence. Tests should cover these cases. A worker that throws must produce an error and no success message. A failing Open or column check must leave clsGetConnection.dbName and whichCon equal to their prior values. A failed create must add no MRU item and must not close the dialog.